In the town's item menu, the tab buttons (weapon, head, armor, footwear, ring, use item, all) need to actually filter the list to that kind. When a kind has no items, the menu should show the "no card" text, the same way the all-items list does.

The item bar's tab buttons are clicked by name, so the scroll manager needs a handler per tab. Each handler should clear the current cards and rebuild the list from Create_Inven_Item_Scroll_Frame for that ITEM_TAB. It should also reset the item scroll, update the tab highlight and button setting, and toggle m_N_No_Have_Text on the returned count, with the TB_NO_CARD key when it is zero. I am sharing one Open_Item_Tab path so every tab behaves alike, and so the empty case matches what the menu's own all-items list does instead of drifting. I am building the hero/troop tabs the same way, so I am adding those alongside.

The test opens the items menu in an idle town and records the all-items count. It then checks three things. The use-item tab should list at least two cards but fewer than all, with the no-card text hidden. The ring tab, which should be empty for the test account, should show the text. Going back to all should restore the original count. It also asserts no engine exceptions.